The scroll bar renderer never draws anything. No native canvas is ever created for the scroll bar element, so its draw and resize handlers never fire. The scroll bar should appear and repaint when its element is attached and when it resizes, the same way the calendar does.

The renderer already has a VirtualCanvas_RegionsInvalidated handler that opens a drawing session on the visible region, and it probably has an OnSizeChanged handler as well. Nothing creates a CanvasVirtualControl or sets it as the native control, though, so those handlers are never attached and the scroll bar stays blank. The calendar renderer is being given the same shape in this change. It builds the canvas in OnElementChanged, only when a new element arrives and Control is still null, hooks up its handlers, and calls SetNativeControl.

I'll follow that pattern but keep it smaller. The scroll bar only needs RegionsInvalidated and SizeChanged. It gets no pointer, load or holding wiring, and no Repaint subscription to move from the old element to the new one. The Control == null guard matters: when the element is swapped, the existing canvas is kept and the handlers are not attached twice. A test should attach an element and check that a CanvasVirtualControl becomes the native control. It should then change the element and check that the same control stays in place.